The signup-create resource passes named arguments to the ValidatorString constructor (rangeMax, rangeMin, pattern, mandatory), and other resources use entirely different names for the same parameters. Any call whose names don't match the constructor's current parameter names fails to compile, and renaming a parameter breaks every generated resource. The validators for FullName, Password and Token should stop depending on parameter names. They must keep exactly the same bounds, pattern and mandatory setting.

Right now FullName_Validator, Password_Validator and Token_Validator in this class construct ValidatorString with named arguments: rangeMax, rangeMin, pattern and mandatory. Elsewhere in the same family of resources the same constructor is called with maximumLength/minimumLength/required, with regularExpression/isRequired, or with _MinLength/_MaxLength/_Pattern/_Nullable. Those names can't all match a single constructor. Whichever set isn't the real one won't compile, and the generated code is coupled to parameter names that clearly aren't stable.

The least invasive fix is to pass the arguments positionally, in the order the names already imply: maximum length, minimum length, pattern, mandatory flag. I'm choosing this over settling on one naming scheme and rewriting every caller to it, because positional calls survive future renames. The catch is that order now carries the meaning. If the constructor took the minimum before the maximum, FullName's (255, 1) and Password's (72, 1) would silently swap and reject every normal value. I still need to check the constructor's parameter order before relying on it. Token passes null for both lengths, so order only matters there for the pattern and the flag. The email validator in the companion signup file and the other resources need the same treatment, and I should double-check that each boolean keeps its meaning when converted.

A test should pin that FullName accepts 1 and 255 characters and rejects 0 and 256, and that Password does the same at 1 and 72 versus 73. It should also check that a missing value fails all three validators, and that Token accepts both the "eyJ…" three-segment form and the "Z" digit-group form while rejecting other strings.